When an article is deleted in the article list, its purchase and sales price rows are left in the list's data marked as deleted, even though the database has already deleted them along with the article. Closing the list then tries to store those deletions again, and saving fails. After a deletion, saving on close should succeed.

After a successful save, the cleanup handler goes through the rows it has collected. For each one that is not detached and still has a table, it calls Table.Rows.Remove on it. That detaches the parent row only. Child rows that the relation's cascade delete rule marked Deleted in the DataSet stay there with RowState Deleted. The database cascade has already removed them, so SaveAllDataSets probably sees pending deletions for rows that no longer exist and does not return true. I will handle this in the cleanup with a recursive helper. Before removing a row, it walks the table's ChildRelations. Wherever the ChildKeyConstraint exists and its DeleteRule is Rule.Cascade, it removes each child row first. That mirrors the rule that marked the children deleted in the first place. Relations with no constraint or another rule are left alone.

The recursion reaches grandchildren too. A child that also sits in the collected list becomes Detached, and the existing RowState check then skips it. The test should delete an article that has a purchase price and a sales price. It should assert that all three tables hold no rows for that article, and that SaveAllDataSets returns True afterwards.